The XML exports (ranking, PB3, URL, DCG, PRF/CIC, DCO, ALI and others) build their output and online-copy paths by simply concatenating the configured store or online drive, directory and file name. Where those configured values do not work as a usable local path, the file cannot be written or copied and the export fails. Every export should resolve these paths the same way so that it works on such machines.

Today each export opens its StreamWriter on Datos_DLL.Unidad_Almacen & folder & sFichero_XML, and FileCopy sends that file to Datos_DLL.Unidad_OnLine & Datos_DLL.Directorio_OnLine & sFichero_XML. The raw concatenated string goes straight to the file system. The writer and the copy must resolve the path identically, or the copy will look for a file that was written somewhere else. Rather than patch each module's string building, or change how Datos_DLL is loaded, I pass every full path through one helper, RutaLocal, at the points where the path reaches the file system. That covers the writer and both ends of the copy. The configuration values stay unchanged, and the mapping probably lives in one place that the modules share.

The same pattern repeats in every Mdl_Xml_* module, so each writer and each FileCopy needs the same treatment. The sMensaje error text still builds the configured path. Whether it should show the resolved one still needs a look. A test should check that the resolved write path and the copy source match, and that the overwrite and UTF-8 behaviour stays the same.